The trade snapshot's offer view has a flag named as if it says whether the other trader is within range. It actually says whether that side has room to receive items. Anyone reading or binding the view can misread it as distance. The flag's name should state what it means, and its values should not change.

Today the mapping fills the fourth value of ExchangeOfferView with the inverse of participant.OutOfRoom and labels it IsInRange. Nothing about distance is computed. The comment even says "in range" while explaining that it is the inverse of OutOfRoom. The cause is simply a bad name. I could flip the field to carry OutOfRoom directly so it matches the source. That would invert the meaning for every consumer and for the default of a missing side. So I keep the polarity and rename the field to CanReceive, and fix both comments.

The null-participant case keeps returning an empty, unaccepted offer with the flag true, so a missing side still reads as having room. The record declaration and anything that reads the old property or passes it as a named argument must change with it, and I still need to look for those. A test should check that OutOfRoom true maps to false and false maps to true. It should also check that a null participant yields true with no items, zero gold and not accepted.